When no set is selected on the summary object page, for example after the current set is cleared, changing the current set fails because the list layout lookup assumes a set exists. The page should tolerate having no current set rather than crash.

Today OnCurrentSetChanged always reads CurrentSet.Set.SSourceType to pick the list layout from SQLListViewModel.LayoutFiles and assigns it to FSQLListViewModel.Value.CustomLayoutName. When CurrentSet is null, that dereference throws before the help-topic logic runs. The help-topic branch just below already checks CurrentSet != null, so the method is clearly meant to run with no set. The layout assignment is the only place missing that guard.

I am wrapping the layout assignment in the same null check rather than assigning a default layout name. No layout name for a "no set" state stands in this method, and keeping the previous layout while nothing is shown seems harmless. The lookup still throws when a set exists but its source type or object page has no registered layout. That is intended, and the comment should say it applies only when there is a current set. A test should set CurrentSet to null and confirm that OnCurrentSetChanged completes without throwing. It should also confirm that a SQLTrace set still gets its layout and the trace help topic.